Logging on to a database with a valid licence or a running test period does not succeed. Expired licences or test periods also do not raise the usual "licence expired" error. The authentication step should handle the states the licensing service actually reports, so licensed and test users can work and expired ones get the proper error.

The authentication service switches on a LicensingState. Today it sets result to true only for Unregistered and Trial, throws LicenseExpiredException for Expired and TrialExpired, and treats New and Technical separately. The licensing service's GetLicensingState, as the comment I'm adding notes for LicensingServiceBase, reports LicenseValid, LicenseFound and TestLicenseFound for usable licences. It reports TestLicenseExpired and LicenseExpired for lapsed ones. None of these have a case here, so they probably fall through without setting result. A fresh database, which reports TestLicenseFound, is then not accepted, and an expired licence gives no clear error.

I could change the licensing service to return the older names instead. But other callers probably rely on its current values, so I'll extend this switch. The three usable states join the cases that set result, and the two expired states join the throwing cases. New and Technical stay as they are. A test on a database built by the update chain should create and log on a user. It should assert the state is TestLicenseFound with daysLeft between 1 and 30, and that authentication accepts it. A second check should confirm that an expired state yields LicenseExpiredException.